When a presentation drops and the slot reopens it, the reopen should always go through PowerPoint, just as when the operator picks that route explicitly. A failure while refreshing the status shown before an open should also never stop the open itself. Today either problem can leave the operator without the file reopening.

In the command loop, an "open" first refreshes Cache with Info() so the file name appears while a slow open runs. That call sits outside the try that wraps Exec. If Info() throws, probably because the slot's state is half torn down, the exception escapes before the open is attempted and skips the normal error handling. The refresh is only cosmetic, so I wrap it in its own try and swallow the error. The command then proceeds, and Cache is refreshed again later anyway.

The reopen routine already sets Reabrindo so the nested open keeps _aviso and _ultimoSlide. It also needs to force the PowerPoint path. I set _forcarPowerPoint alongside Reabrindo and clear both in the same finally, so a reopen whose open throws can't leave later opens forced. I still need to confirm how open reads that field and that nothing else resets it mid-open. A test should check that a reopen uses PowerPoint, that the flag is false afterwards even when the open throws, and that an "open" still runs when Info() throws.